The codebase does not name static fields consistently. Instance fields use the "my" prefix, but static fields use "our". In the logic tests, the shared tag that groups the test variables is called ourTag, while everything around it uses "my". We want one prefix for all private fields, static ones included, across the project. That makes the code easier to read and search, and it keeps new code from copying the old form.

LogicTests keeps one static readonly Str created from "logicTest" as ourTag. It passes this to Core.logicManager.addVariableInt in the intVar helper, and it passes it directly to addVariableFloat in the feature-cost test and the change-variables test. The field is the tag under which every test variable is registered, so it has to be renamed at the declaration and at every use. Missing even one would break the build. Leaving one under the old name would not change behavior, but the file would be left half converted. The rename must not touch the string value, since Str.create pools by text and the tag's identity depends only on that text.

The same convention change is being applied in other files too. ResManager, Str's pool, JsonSerializer's options, WindowManager's layer tables and keys, the spot type names, and the test Game helper all move from "our" to "my". I am keeping the scope to renaming private statics. I am not changing accessibility or turning these into instance state, because that would change behavior and this is meant to be a pure rename. Nothing new needs a test. The existing logic tests should still pass unchanged, which shows the variables are still registered under the same tag.